The damage handling in the Traumagotcha enemy branches on bare numbers (1, 2, 4) returned by the damage check. A reader has to know what each number means: a weakening hit, a knockout, a freeze. The target-selection loop also uses unclear names. I want these branches to read by meaning and the local names to say what they hold. Behaviour must stay exactly the same, and the code should match the other enemies being cleaned up the same way.

Today DamageCheck returns an int, and Traumagotcha switches on it twice. In the live update, 1 sets a short flash, 2 handles the knockout (lasers destroyed, orbs detached and thrown, invincibility set to 20), and 4 handles the freeze. In the death state, 2 flashes and plays sfxKO, and 4 sets health to 1 and moves to State_Frozen. I will replace the literals with the shared named hit-result values HIT_WEAK, KILL and FREEZE, so each case says what it handles. BlastCone, Cocoon and DrakeFly are getting the same treatment. I will also rename `weak` in the death state to `damage`. That name was misleading because the switch holds a knockout and a freeze, not a weak hit.

The switch is on an int, so those members have to be compile-time int constants whose values are exactly 1, 2 and 4. An enum would need a cast at each site. I still need to check the definition to confirm the values match; otherwise behaviour changes silently. Another enemy still has a bare `case 3` for a block, so there is probably no named value for that yet. Traumagotcha doesn't handle 3, so that doesn't affect this file.

In the target search I'm renaming `lastTarg` to `closestXDistance` and `e` to `player`. The logic stays the same: only horizontal distance counts, the starting value is 10000, and the test stays strictly less-than, so ties keep the first player found. A check should confirm that weak hits, knockouts and freezes, both alive and in the death state, behave as before.